Writing a parameter from raw bytes holds the parameter's value lock for the whole device write, not just while the bytes are validated and converted. Other callers that need the lock are blocked longer than needed, and a typed write made under it may deadlock. Only the validation and conversion should be guarded. Failures must still be logged and shown to the user, never rethrown.

Today the byte-form ValueSetRequest takes m_valueLock and, inside it, validates the bytes with ValueValidate, converts them with TConverter.GetAsT<T>, and then calls the typed ValueSetRequest. That call clamps again, writes and refreshes, so the whole device write runs under the lock. The try/catch also sits inside the lock. I can't tell from here whether the typed overload takes m_valueLock itself. Either way, holding the lock across a write is too broad, and if anything the write triggers comes back to this lock from another thread, it can deadlock. I'll check the typed overload and any value-changed handlers to see what they lock.

My fix keeps validation and conversion inside the lock, storing the result in a local typedValue, and makes the typed call after the lock is released. The try/catch moves outside the lock so it covers both steps, and exceptions from either are still logged through TekLogger and MessageWindowLogger and not rethrown. The refresh after the block still runs after a failure. A test should show that a failure in conversion or in the write is caught, and that the lock is free while the typed write runs.